When the client folder is a drive or file-system root, such as "C:\" or "/", the stored root loses its only separator. "C:" then means the current folder on that drive, and "/" becomes empty, so the combined paths point to the wrong place. The same happens to a game-root pointer that names a drive root. Roots should keep their separator. Other paths should still have trailing separators stripped, so "C:\Games\" and "C:\Games" give the same result.

Right now the constructor stores Root as root.TrimEnd('\\', '/'), and the override read from the pointer file is trimmed the same way. For "C:\" that gives "C:", a drive-relative path. So Path.Combine builds "C:PlayOnline…", which resolves against the current directory on that drive. For "/" it gives an empty string, and combined paths become relative to the working directory. I will move the trimming into one private helper and use it in both places. It trims as before, but when the trimmed result is empty or ends in ':', it keeps exactly one separator. Cutting the original string back to the trimmed length plus one keeps whichever separator the caller used.

I could reach for Path.GetPathRoot, but a plain string check is enough here and does not depend on the platform. Inputs with no trailing separator at all pass through unchanged, so a bare "C:" stays "C:". Tests should check that new ClientPaths(@"C:\").Root equals "C:\". They should also check that ClientPaths("/").AshitaDir equals Path.Combine("/", "Ashita"). The existing trailing-slash case should still compare equal to the untrimmed root.